When an account logs in on a device that has no local save for that user, the downloaded server data becomes the save as-is. Fields the server does not send, such as map position, end up wrong. The save should start from a normal new-user record with the server's values on top, so a returning player's lives and map start behave correctly.

Today `ArchiveManager.SaveServerData` reads the user's save file. When a user record exists, it copies id, gold, silver, level, vigor and total starts onto it. When there is none, it stores the downloaded `userInfo` object itself as `data.user`. That object only carries what the server sends, so every local-only field keeps whatever the deserialized object holds, not the defaults a fresh user gets.

I will build a new-user record through `UserMgr.InitSaveData(null, uid)` and `GetSaveData()` so the defaults live in one place, then apply the same field copy on both paths. Filling defaults by hand onto the server object would duplicate that logic. `InitSaveData` probably touches the manager's current state in the middle of login, and that still needs a look. The test should spend a life before restarting and, after login and one frame, check that `GetVigorNum()` matches and that `mapPos` is the new-user value of 9999 on each axis.